The Lorbeno complex link rule (link type 4259, DRANONOEmgEmgStatusMsg) has no test coverage. When the emergency status is on, loading a template should narrow the status message's range to 0..16777214, reset an out-of-range value to its default and show one error message. A regression test is wanted so this behaviour stays fixed.

The test class already runs link scenarios in their own AppDomain. It loads the rule table with LoadGaltaVia and a Relation. It builds a template with NewTemplate. It captures messages through ComplexLinkService.Instance.MessageHandler and passes the result back through AppDomain data. Nothing covers link type 4259 yet. Its range narrowing probably goes through the range setter in ComlpexRuleBase, so a change there could quietly break Lorbeno.

I'll follow the same pattern. I set status 1001 to "1" and the message 1002 to 16777215, which is one above the new upper bound. Then I call TryAppliedLink with only the template, which is the template-load path rather than the ValueChangedArgs path. The test should pin down three things: the value goes back to "0", Max becomes 16777214, and exactly one message is shown. I'm assuming the default is 0, which is worth checking against the parameter definition. Running in its own domain keeps the singleton's state from leaking into other tests. I don't expect any production code to change.